The articulator control no longer compiles. Its per-parameter fallbacks still read the article default construction parameters from the old direct location on Config, and those defaults are now reached under a grouping of construction-parameter defaults. The file also carries using directives for namespaces it does not use. I want the control to build against the new location with exactly the same runtime behaviour. When a parameter is not collapsed and has no explicit value, and its slider holds no value, the article default for that parameter must still be used.

The control builds a long argument list for the articulator run. Each adjustable value is chosen by the same chain. If the matching collapse flag on parameters is set, such as CollapseBennettAngle or CollapseTiltCondylarGuide, the value is 0. Otherwise the explicit parameter is used when present, for example BennettAngleLeftParam. Failing both, the slider value is used, and when the slider's Value is null the code falls back to Config.DefaultParameters indexed by the matching ConstructionParam. RetrusionRunLength is the one entry in this region with no collapse branch: it goes straight to the explicit parameter, then the slider, then the default.

The need is purely structural. The article defaults are now reached as Config.ConstructionParamDefaults.DefaultParameters, and the sibling code that reads min, max and default values has already moved to that path. That includes the GetMinimumOrNaN and GetMaximumOrNaN calls and the GetValueOrDefault fallbacks. Config.DefaultParameters probably no longer resolves, so every fallback here has to follow. One related file now imports DentalData.Config as a plain namespace rather than through using static. That suggests the shape of Config changed, and it is worth a quick look that the unqualified Config in this file still binds to the intended type.

I am not adding a wrapper or a local alias for the old name. A helper like GetArticleDefault(param) would shorten the repeated ternaries. But the other files address the defaults directly at the new path, and keeping one consistent spelling makes a later search-and-replace or review trivial. A compatibility property on Config would also work, but it would keep the retired location alive and hide the move. So I rewrite each fallback in place: Bennett left and right, the incisal needle offset, condylar tilt left and right, rotation axis left and right, frontplate Y rotation left and right, frontplate Z rotation, frontplate tilt, immediate sideshift left and right, and retrusion run length. None of the surrounding conditions change.

While in the header I drop WPFToothSelectionControlv2.ViewModels and DentalConfig.ThemeDefinition. The neighbouring files are shedding unused imports in the same way. I need the build to confirm nothing else in this file relied on them, for example a view-model type or a theme enum used further down. If something did, the import stays.

The edge cases are about keeping the chain exact. The null-coalescing only applies when the slider's nullable Value is null. The collapse flags still win over everything, and the explicit parameter still wins over the slider. I must not touch the parenthesisation: every entry except the two Bennett ones wraps its fallback in an extra set of parentheses, and a slip there would change precedence between the ternary and the ?? operator. Any key missing from the new defaults table would fail at lookup time rather than compile time. So I have to check that each ConstructionParam used here exists in the relocated table. That means it should be the same table, only moved.

For a test, I would pin down the fallback for each listed parameter. With no collapse flag, no explicit parameter and a slider whose Value is null, the value passed on must equal Config.ConstructionParamDefaults.DefaultParameters for that ConstructionParam. With a collapse flag set, it must be 0 regardless of slider or default. RetrusionRunLength must ignore collapse handling entirely. A compile of the whole solution also matters, to confirm no remaining reference to the old defaults location or to the dropped namespaces.